The web UI's service wiring reaches into the alarm receiver and OPC server projects only to pick up a settings type, so the UI cannot be wired up or tested without pulling in those unrelated programs. The UI should build its container on its own, with settings resolving the same way as now: a single settings provider on request, and two entries when all of them are asked for. That lets the UI's container be built in tests and keeps the project boundaries clean.

Today the container setup imports Galvinia.TraceNetCloud.AlarmReceiver.Settings and Galvinia.TraceNetCloud.OpcServer.Services. It registers IApplicationSettingsProvider twice: first as ApplicationSettingsProvider, then as BlazorUISettingsProvider. A single resolve therefore returns BlazorUISettingsProvider, and resolving IEnumerable gives both in registration order. BlazorUISettingsProvider is presumably what one of those foreign imports supplies, and that is the only reason the UI depends on those projects. Which of the two imports actually provides it is unclear and still needs a look. I think BlazorUISettingsProvider is just ApplicationSettingsProvider under another name, so I can register ApplicationSettingsProvider a second time and drop both imports. I will correct the comment to match.

I keep the duplicate registration rather than deleting it, because anything that takes IEnumerable<IApplicationSettingsProvider> should still see two entries. One consequence: with two implementation-type singleton registrations, the container probably builds two separate instances, and a single resolve now returns the second one. I still need to check that no consumer relied on behaviour specific to BlazorUISettingsProvider, and that no other file in the UI project uses those namespaces. A test should build the web program's services through Program.AddServices and confirm that the provider builds. It should also confirm that IApplicationSettingsProvider resolves to ApplicationSettingsProvider and that the enumerable holds two entries.